The employee adapter configures its FlexboxLayout with bare integers for wrap, item alignment, content alignment and divider mode. A reader cannot tell what 1, 0, 4 and 2 mean without looking up the library's constants. We want the same layout behaviour expressed with named library values, so the intent is readable and survives library changes.

Right now the view holder setup assigns FlexWrap = 1, AlignItems = 0, AlignContent = 4 and calls SetShowDivider(2) on flexLayout. A comment above the calls names the settings but only admits these are "raw FlexboxLayout constant values", and that is what makes them opaque. Going by the Flexbox binding's constants, these numbers probably mean wrap, flex-start, space-around and the middle divider. I'll replace each one with the library's own name: FlexWrap.Wrap, AlignItems.FlexStart, AlignContent.SpaceAround and FlexboxLayout.ShowDividerMiddle. I'll also reword the comment so it states what is being configured.

The obvious alternative is a set of local named integer constants in the adapter, but that still duplicates the library's numbering and could drift from it. I need to check that the binding exposes these properties with types that accept these names. If they are typed as int, the names still have to resolve to ints. The mapping of each name to the old number needs checking too, because the goal is identical rendering. A test should pin that flexLayout reports wrap, flex-start, space-around and middle divider after the holder is built.